The set-schedule cmdlet fails badly when no schedule is supplied. It reads Schedule.Name while Schedule is null and throws a raw null-reference exception. Callers should instead get a clear terminating PowerShell error saying the Schedule argument is invalid.

ProcessRecord currently uses Schedule.Name straight away in the verbose message and then passes Schedule to RulesManagementAPI.SetSchedule. The existing comment admits that nothing guards this and that one of the two parameters has to be supplied. When neither is given, Schedule is null and the cmdlet dies with a NullReferenceException, which tells the user nothing useful. The other cmdlets in this module already reject bad input with ThrowTerminatingError, for example the empty VMId check: an ErrorRecord wrapping an ArgumentException, with the "Invalid Argument" id and ErrorCategory.InvalidArgument. I'll use the same pattern here so the errors look alike across the module.

ThrowTerminatingError stops the record, so the verbose line and the SetSchedule call after it only run with a non-null Schedule. I pass null as the target object because there is nothing to attach. Guarding only Schedule is probably enough if the other parameter fills Schedule when it is given, but that still needs a look. A test should check that calling the cmdlet without either parameter produces an InvalidArgument terminating error and never reaches SetSchedule.